The constellation link code is hard to read because of misleading names. A flag that means "this object is already a connector of the same team" is called `isNoObjToConnect`. The line renderer setup walks a counter through its two fixed points. In the hit controller, the linked object is called "teatherPoint". I want these cleaned up so the intent is obvious, with no change in behaviour.

In the loop in ConstellationDrawer that picks an object to connect, `isNoObjToConnect` becomes true when some entry in `data` has `connector == obj` and that connector's team is `teamClass`. In that case the candidate is skipped, and it is returned only when the flag stays false. The name suggests the opposite, so I'll rename it `isConnector` and reword the comment to say what is checked. The condition, the `break` and the early `return obj` stay as they are.

In the line update, `count` only ever takes the values 0 and 1: the star first, then the planet. Literal indices 0 and 1 state that more plainly than a counter variable. In ConstellationHitController, `teatherPoint` becomes `linkedObject`. Its distance and direction math, and the RaycastAll along the link segment, are untouched. Since this is a pure rename, existing behaviour tests for link selection and hit detection should pass without edits.